When the player in the South seat passes, the table should reset to a free lead only if the next seat, East, played the hand on the table. Today the reset is keyed to South instead, so East may have to beat its own hand.

Every pass path in GamePlayManager plays the "Pass" and "Middle_Out" animations. It then checks currentUpperHandOrder, and when that is HandOrder.South it sets currentTableHands to (100, 0, 0, 0), the "no hand to beat" marker. That reset is tied to the wrong seat. A free lead belongs to whoever holds the table once play comes back to them. After South passes, the next seat is East. So the check has to ask whether East holds the table. The old comment said this path does not exclude South's own last play, which only explains the wrong case.

I'll keep the switch and if forms and only change the seat. Resetting every time South passes would wipe out hands that West or North still need to beat. The same condition appears in two pass paths in the other partial file, so all four need the change, and the comments should describe East. A test should cover three cases. If South passes while East holds the table, the table becomes 100. If South passes while West or North holds it, currentTableHands stays the same. If South passes while holding the table itself, it should probably stay the same as well.